Under Mono, number boxes in the program's dialogs sometimes ignore what the user types. If a digit is typed over the selected text of a NumericUpDown and the box's text was left unchanged by its own last update, the box's Value never picks up the new digit. Dialogs return stale numbers. Typed numbers should always become the box's Value, and a regression test should guard this.

Mono's UpDownBase sets a ChangingText flag before it writes its own text and clears it on the text change that follows. When the text it writes is the same as what was already there, no change event fires, so the flag stays set. The user's next keystroke then looks like the box's own write, and Value never reads it. I would rather not patch every dialog or subclass NumericUpDown. A single IMessageFilter, registered at startup in both entry points, can clear ChangingText through reflection before any message reaches a control whose parent is an UpDownBase. At that point the flag can only be a leftover. The filter always returns false, so no message is swallowed.

The test has to go through the real message loop, not just set Text. It shows a NumberDialog, focuses the NumericUpDown's inner TextBox, selects all, and posts a WM_CHAR (0x0102) for '5' through Mono's internal XplatUI.PostMessage. It then pumps with Application.DoEvents and asserts that Value is 5. The test's run helper probably needs to register the filter the same way the program does, which I still need to check.